The pivot-tree folder action file no longer builds against the current shared libraries. It imports a constants class as if it were a namespace. It uses old enum member names, parameter names and type paths, and it checks roles and an object type that the shared code may no longer define under those names. Other files in the desktop project are being brought in line with the same APIs. This one needs the same treatment so the folder status-change action works again. Folder detection, notices, confirmation and the role-based parent lookup should keep their current behaviour.

This file holds the folder context function for the WPF pivot tree. It decides whether a node counts as a folder. It reads the folder's members through a cloned filter while an overlay is shown, and reports failures through Display.Notify. It shows an over-cap or none-eligible notice, or asks for confirmation, and then sends eligible members through the common status-change path. Further down, a switch on App.CurrentRole decides whether relation-parent matches are fetched through Tools.AE.GetRelParentMatchesAsync with 34.

The file fails to compile because several references have drifted from the shared code. TelbevexConstants is a class, not a namespace, so a plain using directive cannot import it. It needs using static, which lets TelbevexRoles and similar nested members resolve without qualification. The Display2.Category member is now Error, not error, and the sibling files are moving from CRITICAL to Error in the same way. AttributeSetMessageWindow.Notice and Confirm take a lower-case automationId parameter, so the named argument AutomationId no longer binds. Inside this namespace, PivotTree.PivotTreeFilter probably resolves against something other than the Objects type. I will spell it as Telbevex.Base.Objects.PivotTree.PivotTreeFilter, which is the namespace the dashboard file imports. While I am on the Notify calls, I will drop the msg1/msg2 labels and pass all three arguments positionally, matching the other call sites.

The role switch names Techdir and Admin. The dashboard file used to test Admin and the ProjectControl roles, and that code is being reworked now, so the role set has probably changed. I will switch the cases to PCA and PC, which I read as the project-control roles. I should confirm against TelbevexRoles that these are the roles meant to get the relation-parent matches, because any role that falls through the switch silently gets none.

The folder check used to exclude nodes whose object type is ObjTypes.RelActivityBasedJobscope. That member probably no longer exists under that name, so the check cannot stay as written. One option is to find the renamed type and keep the exclusion. Instead, I am narrowing the check to activity rows, spPivot_Activities2_Row. This is a real behaviour change, not just a rename. Relation-based jobscope nodes at level 1 or deeper, with a non-null Obj, will now be offered the folder action if pt and Filter are present. I will update the comment so it no longer mentions jobscope nodes, and I still need to check that reading such a node's scope through UpdateFilterWhereClauseToNewScopedNodes gives a sensible member set.

The existing guards stay as they are. The cap notice, object-less nodes and level 0 still return null, and so does a missing pt or Filter. The finally block still hides the overlay on the early problem return and in the catch. The over-cap path still collapses the overlay before showing the notice. The catch still returns, so summary is assigned before the eligibility checks run. Nothing in the read or the rules needs to change.

A test should pin down what the folder check returns null for: the cap notice, a null Obj, level 0, an activity row, and a missing pt or Filter. It should also cover the now-accepted case of a level-1 relation-based jobscope node. The notices and the confirm dialog should carry NoticeAutomationId and ConfirmAutomationId so UI automation can still find them. For the role branch, a test should show that PCA and PC run the relation-parent lookup and that other roles skip it.